Several console test classes each rebuild the same scaffolding. They connect to the local management server with the admin credentials and the DALLADEX_HTTP_PORT fallback, fill the snap-in's image list so property pages can draw, and write their own reflection wrappers for private methods, fields and constructors. In the server-group tests this also means a fresh connection per test, a hand-built package that copies the applications tests, and helpers that behave slightly differently from their twins elsewhere. I want these tests to share one connection and one set of helpers, so that a change to how the console is reached or probed is made once.

Today ServerGroupTests builds its own UrlPrefix from DALLADEX_HTTP_PORT, defaulting to 18080. Its Connect() creates a new ManagementSession and logs in as CORP\Administrator on every test. LicenseJobTests and PackageJobTests each carry the same connection code, cached in their own static, and ApplicationsTests keeps one more copy of the URL and credential. The private-member access is just as scattered. ServerGroupTests has Call and Field helpers, inline GetMethod/GetField calls for OnExpand on NodeServerGroups and objProtocolPorts on pgPorts, and an Activator.CreateInstance with non-public flags for ServerGroupPropertyDataMgr. The other classes have their own Field<T> and a Call that takes an explicit declaring type.

The copies have drifted, and that is the real problem. The Field in ServerGroupTests only looks at the runtime type's non-public fields. The one in LicenseJobTests walks base types. The Call in LicenseJobTests unwraps TargetInvocationException; the one in ServerGroupTests does not, so a failure inside DoSubmit or ValidateAddModule surfaces as a wrapper instead of the console's own exception. The log-pipeline test also replaces ManagementSnapIn.TheSnapIn with 35 blank bitmaps every time it runs. PackageJobTests does the same only when TheSnapIn is still null.

I'll point every class at one shared holder, Mmc. It has a Session property that connects once per domain and sets up the snap-in image list alongside. It exposes UrlPrefix and Admin for the case that needs its own connection, plus Call, Field<T> and New for the reflection work. Call must find a method wherever it sits in the hierarchy. LicenseJobTests calls ValidateBusObj through typeof(ManagementConsole.Wizard) and PackageJobTests calls SubmitChanges the same way, so a lookup on the runtime type alone would probably miss them. Field<T> keeps the base-type walk, Call keeps the unwrapping, and New has to reach non-public constructors the way the Activator call did. I'm not keeping the per-class helpers as thin forwarders, because that would leave two spellings for the same thing. For packages, ApplicationsTests.NewPackage already builds one with a single version the way fmPackWizard does. I'll make it internal and call it from the server-group test instead of building a package by hand.

ApplicationsTests.Connect keeps its host parameter, because some test needs a session against a host other than 127.0.0.1. It stays a separate connection and only borrows the shared prefix and credential. Everything else in ServerGroupTests moves to the shared session.

Sharing the session changes some behaviour. Tests that used to get a fresh login now reuse one, so nothing may leave it in a different state. Going by the class comments, these tests delete what they add, but I still need to check that no test disconnects or re-authenticates it. Tests run inside ConsoleProcess.Run, so the cached session lives in the console's domain, which is the one the pages use. The snap-in setup moves into the shared initialisation, so the log-pipeline page still gets its header images even though the test no longer fills the list itself. Using the unwrapping Call changes which exception a failure shows, but no test here asserts on a wrapped exception, so none of them should break.

No new test is needed, since the point is that the existing ones pass unchanged. The server-group expand test should still find the group node through OnExpand. The ports validation should still tie its error to the objProtocolPorts control. The log-pipeline run should still add a SQL module, edit its data source, refuse to delete it while in use, and remove it, each through the shared helpers. Running the server-group, licence and package classes together confirms that the single connection and one-time image setup hold across them.